The foul tracker no longer lines up with the renamed team identifiers (Team1/Team2 instead of HomeTeam/AwayTeam), and its disqualification results are misleading. A player who reaches the personal-foul limit should be reported as ejected for the maximum foul count. A player who is not disqualified should get a plain "none" result, not a "do not return to play" reason and notation. Consumers and tests should be able to rely on the reason alone.

Right now the tracker splits fouls by comparing TeamId against TeamIdDto.HomeTeam and TeamIdDto.AwayTeam. The team enum now uses Team1 and Team2, as the timeouts code shows, so those comparisons must move to the new names. Fouls whose TeamId is neither team still fall out of both arrays, and that stays as it is.

The disqualification path has a worse problem. When a player reaches foulsPerPlayer fouls, the result carries RulesEjectionReason.FoulEjection with FoulNotation.DoNotReturn. When the player is not disqualified, the method still builds a result with reason DoNotReturnToPlay and notation DoNotReturn. The existing comment warns that callers must check IsDisqualified, not only the reason. That is a trap. I'd rather make the reason truthful: MaxFoulCount for the foul-limit case, keeping FoulId pointing at playerFouls[foulsPerPlayer - 1], and the shared DisqualificationResult.None for the non-disqualified case.

I am setting the notation on the limit ejection to None. Notation is probably derived elsewhere by the notation calculator, but I need to confirm that before relying on it. I also need to check that DisqualificationResult.None really reports IsDisqualified as false and has no foul id. Any callers that matched on FoulEjection or DoNotReturnToPlay need a look too.

Tests should pin several cases, all from player fouls with no staff:
- five fouls give MaxFoulCount and four give None;
- the technical and unsportsmanlike combinations still yield the ruleset's own reasons;
- team bonus fouls count only the current period, while player totals count the whole game.